When a door on the Engage integration is asked to download "all", the RefreshSiteStatus message goes onto the engage queue keyed by the door's device reference rather than its site reference. Engage expects a site status refresh to name the site, so this request probably does nothing useful. A door's download of all should target the door's site, just as the gateway's refreshsitestatus route does, and a test should cover it.

In the store's Download method, the "all" value builds a RefreshSiteStatus with Site set to door.Site, but its UniqueKey is door.DeviceReference. Every other download value is keyed by the device reference, and this one was probably keyed the same way by copying. A site refresh, though, belongs to the site. The fix is to set UniqueKey to door.SiteReference. The doc comment above Download also has to say that "all" is the exception, keyed by the SiteReference. Unknown download values stay as they are: audited, Success returned, nothing queued.

In DoorVendorEngageTests, ClientRouteSendsItsRequestOnTheEngageQueue needs an InlineData row for door/download/"all" that expects Command.RefreshSiteStatus. The test currently picks the expected reference with action == "refreshsitestatus", which would wrongly expect the door key for the new row. I'll change that check to compare the command against Command.RefreshSiteStatus, so every site refresh, whichever route sends it, is expected on door.SiteReference. The other rows keep expecting key.ToString(). The doc comment on the theory should mention the new case.